In BladePhysics, the native rigid colliders are collected into an array by first copying them into a temporary List and then copying that into an array. This is needless allocation and clutter. It should become one direct conversion, while collecting the same set of colliders in the same order.

Right now the constructor sets nativeShapes with new List<Collider>(FindRigidColliders(owner)).ToArray(). That makes an intermediate list only to call ToArray on it. The surrounding comment stays correct: only colliders already under the handle are found, so CreateRigidColliders has to run before construction. Whatever FindRigidColliders returns, calling ToArray on it directly gives the same elements in the same order. The file has no LINQ import yet, so I need to add System.Linq. If FindRigidColliders already returns an array or a List, ToArray still works, and I could also assign the array directly, but that should be checked.

The other files in this batch only swap the literal 8 for BladePhysics.Count and adjust log text and doc comments, so nothing else depends on this line. A test should check that nativeShapes holds exactly the colliders found under the handle, in their original order, including when there are none.